When a corner-guard scan arrives for a serial number that has no basic record, the service reports "序列号【{0}】基本信息获取失败" but only after it has already worked through the corner-protector records, including clearing the position's entries for the line. A failed lookup should leave the stored data untouched, so the check must reject such serials before anything is processed or deleted.

Right now the method resolves the position's configuration from nowPosition, then builds the PackCornerProtector data, collects errList, and at some point calls _packCornerProtectorRepository.DeleteExact for model.Line and Position. Only after all that does it query _assemblyStatusRepository for the row matching model.SerialNum, and if that comes back null it sets msg 130033 and returns null. The caller sees a failure, but the delete, and probably any other writes in that block, have already happened for a serial the system does not recognise. The infoModel result is used only to fill the final return object, so nothing forces the lookup to sit that late.

I'll move the lookup and its null check up to sit right after the configuration check, before isPack is read and before any repository writes. I'd rather move it than wrap the work in a transaction or try to undo it, because it is a pure read that doesn't depend on anything computed in between. The message and return value stay as they are. A test should feed an unknown serial and assert that null comes back with msg 130033 and that the stored protector records for that line and position are unchanged. A known serial should produce the same output as before.